ReportView hooks its window procedure into the hosting window's message source when it loads, but it never unhooks. After the view is unloaded the hook stays registered. The window then keeps routing messages to a view that is gone, and the view stays referenced. It should detach cleanly when unloaded.

Today the constructor subscribes to a load-time handler. When a valid hwndSource is available, that handler calls RemoveHook(this.WindowProc) and then AddHook(this.WindowProc). The remove-then-add keeps repeated loads from stacking duplicate hooks. Nothing ever removes the hook when the view leaves the visual tree, though. The HwndSource holds a delegate to WindowProc, which probably keeps the ReportView alive and still handling messages after it's gone. I'll keep a private HwndSource field set to the source I hooked, and add an Unloaded handler that removes the hook from that stored source and clears the field.

I store the source rather than looking it up again at unload time, because by then the visual may already be detached and the lookup could fail. The null check covers an Unloaded event with no prior hook, and a second Unloaded. A load, unload, load cycle should hook again, which the existing load logic already does. A test should confirm that after Unloaded, messages no longer reach WindowProc, and that reloading restores exactly one hook.